The deflection calculators need the steel-to-concrete modular ratio n = Es/Ec, taken with Es = 200000 MPa, and no shared way to get it exists. The long-term deflection factor can also only be looked up by a text duration key, so callers holding a number cannot use it.

Today the long-term factor works from a duration key string. It yields λT, which is 1 for "3" and 2 for "60", and divides it by 1 + 50·pA. The deflection classes' performSehim methods are about to set a modular ratio, effective depth and web width. They need one place that gives Es/Ec from their ConcreteModulus or ElasticModulus, rather than each one repeating 200000 / Ec. I add a small helper for that. I also add a named key for the 60-month long-term duration so callers stop writing the bare "60".

For numeric durations I prefer forwarding to the string lookup over writing a second λT table, so the two cannot drift apart. The number must be formatted with the invariant culture. Under the default ToString a decimal-comma culture could print a fractional duration with a comma, and that text would not match a key. Invariant formatting turns 3.0 into "3" and 60.0 into "60". A non-integer such as 2.5 becomes "2.5", and how the string overload treats an unknown key still needs a look. An Ec of zero gives infinity, so callers should pass a real modulus. Tests should check that the numeric overload with 3.0 and 60.0 matches the string results for "3" and "60", and that the helper gives about 6.61 for Ec = 30250.